The picture-cleaning action behind the confirm prompt is no longer wanted: players should not be able to wipe the current character screen from the UI. The clean button behaviour and the "yes" path of the yes/no dialog that only existed for it should go.

Right now `CleanButtonEvent` in `UIEvents` looks up the `GameManager` and returns early if it is missing. It then looks for a `ConfirmDialog`. If it finds one, it calls `Show` with `CleanCurrentCharacterScreen` as the callback. If there is no dialog, it calls `CleanCurrentCharacterScreen` directly. `ConfirmDialog` keeps that callback in `mConfirmAction`, and `ConfirmButtonClick` takes it, hides the dialog and runs it. As far as I can tell, that callback path exists only to serve the clean button. So I am removing the event handler, and with it `Show`, `ConfirmButtonClick` and the stored action. I am not leaving them in place as a generic confirm mechanism with no users. `Hide` keeps deactivating the panel and clearing `visible`, and the class comment drops the cleaning example.

Other code still needs a look. Any button in a scene or prefab wired to `CleanButtonEvent` or `ConfirmButtonClick` will lose its target, so those listeners have to be removed. I also need to check whether anything else calls `Show`. Whether `GameManager.CleanCurrentCharacterScreen` still has callers also needs checking. A check afterwards should confirm that the back key still hides the dialog and that no UI events point at missing methods.